In the town's settings popup, only the potion-use steps actually work. Stepping the graphics quality, applying it, or stepping the sound volume does nothing. None of these choices survive a restart either. A player who lowers quality or volume should see the new value on the popup right away. Applying the quality should change the engine's quality level. After Save, both values should be stored, and at the next start they should be read back, applied to the engine and the audio, and shown again when the popup reopens.

The popup's registration wires an EventDelegate to a fixed set of buttons: the two potion increases, Save, OnCloseSetting, Signout and LeaveGame. The graphics quality and sound controls on m_vGameSetup are never connected. That covers their decrease and increase buttons, the m_GraphicQualitySlider and m_GameSoundSlider sliders, and the first entry of m_QualityApplys. Touching them in the game loop therefore changes nothing, and only the potion path gets saved and read back. The existing test, TheOptionButtonOpensTheSettings_AChangedPotionUseIsSavedAndReadBack, covers just that potion path.

The wiring goes in the same registration, by method name through EventDelegate, the same way the existing buttons are bound. I add GraphicQualityDecrease, GraphicQualityIncrease, GameSoundDecrease and GameSoundIncrease to the button list. The sliders' onChange goes to GraphicQualityChange and GameSoundChange, and the first apply button goes to GraphicQualityApply. Binding by name keeps the settings class unchanged, and the test can still drive everything with plain touches. I also update the comment above RegisterSettings.

TM_OptionAttribute steps its sliders by m_fSliderInterval, currently 0.2f. Its m_fSliderValue table, however, runs in quarters from 0.0f to 1.0f. A 0.2 step probably lands between table entries, so the shown quality label would not match the level. Setting the interval to 0.25f makes one step move exactly one entry. The separate potion interval of 0.1f stays as it is.

The test should pin down three moments: the immediate display, the apply, and the read-back. It first steps potion use up to 35%. It then steps quality down and expects "Medium" on the page. Quality should change only on apply, so the test touches m_QualityApplys0 and then expects QualitySettings.GetQualityLevel() to be 1. It steps sound down and expects "99%". After Save and close, the popup must be gone. Before re-entering town, the test resets QualitySettings to level 2 and AudioListener.volume to 1f, as a fresh start would find them, so stale state cannot fake the read-back. After entering town, the level must be 1 and the volume 0.99 to three places; the volume is a float, so the comparison uses a precision. Reopening the popup must show 35%, the suppression potion's 30%, "Medium" and "99%". The test's name should also cover all the options, not just potion use.